When a saved chat is restored into the messenger, the chat panel can come back half-animated: shifted away from its resting spot or scaled oddly, because an in-progress open/close transition is left running or frozen. Restoring should always show the chat panel fully in place.

In the restore path, the code looks up the saved contact's conversation, throws if the contact is gone, and feeds the history into `_chatComp`. It then relies on activating the object last so that OnEnable rebuilds the grid and outline. Nothing resets the chat panel itself. If `_chatTransition` is still alive from an earlier open or close animation, it keeps driving the panel after the restore. If it was cut off partway, the panel's anchored position and scale stay wherever the tween left them.

So I stop `_chatTransition` when `isAlive` is true, then put the panel back to its resting state. I set scale back to `Vector3.one`. I only set `anchoredPosition` from the cached `_chatPosition` when `_controls` is non-null. That field is probably assigned in Awake, so a null value means Awake hasn't run yet. In that case the panel has never been moved, and `_chatPosition` may not be captured yet, so writing it could misplace the panel. A test should restore while a transition is mid-flight and check the final position and scale. It should also restore before Awake and check the panel's position is left untouched.